Two startup and shutdown problems need fixing. At startup, cleaning up temp files left over from a previous run can abort the whole launch. This happens when the stored list has an empty entry or holds a file that cannot be deleted, and the registry entry then stays in place, so every later start fails the same way. At shutdown, the flag that tells close handlers the application is closing gets cleared too early when window messages are handled inside the close message. The flag should stay set for the whole close.

The startup code reads the temp-files registry value and splits it on ';'. It then calls File.Delete on every segment. An empty segment, from a trailing or doubled separator, or a locked or inaccessible path makes File.Delete throw. That exception reaches the outer catch, startup is aborted, and the code that removes the registry entry never runs, so the failure repeats on every launch. I will drop empty segments with StringSplitOptions.RemoveEmptyEntries and wrap each delete in its own try/catch. One bad file is then skipped and the loop goes on, so the entry is still removed. A file that fails is simply left behind. It is a leftover temp file, and that is better than a startup that cannot get past this step.

In WndProc, mbApplicationClosing is set from the current message being WM_CLOSE (0x0010), and the finally resets it to false. WndProc is re-entrant, though. While WM_CLOSE is inside base.WndProc, other messages get dispatched into the same method. The nested call sets the flag to false, since its message is not 0x0010, and its finally clears it again. After that, close handlers that run later in the outer WM_CLOSE see IsApplicationClosing as false. I will save the value on entry and set the flag to that saved value OR'd with the WM_CLOSE check. The finally will restore the saved value instead of forcing false, so the nesting stays balanced.

Tests should check that a temp list with empty segments or an undeletable file still deletes the other files and clears the registry value. They should also check that IsApplicationClosing stays true after a nested message is handled during WM_CLOSE, and is false again once the outer call returns.